After a custom software request has gone through, closing the request dialog with the title-bar X returns a non-OK result. Callers therefore treat it as if nothing was sent. The dialog should report OK whenever a request was submitted, however it is closed, and a test should cover this.

RequestCustomSoftwareForm already sets a result from its Cancel button that reflects whether any request succeeded. The title-bar X skips that handler, though, so the form closes with whatever DialogResult it had, probably Cancel. I'm overriding OnFormClosing so that when _requestSubmitted is true it sets DialogResult to OK before calling base. That covers every close path in one place, which is better than wiring up each button. When no request was sent, the result stays as it is today.

The test goes in the auth tests. It builds a ProjectContext over a throwaway temp settings path and shows CustomSoftwareRequest with no owner. In Shown it uses reflection to set the private _requestSubmitted field, the way a successful submit would, then calls form.Close(), which follows the same closing path as the X. It asserts the result is DialogResult.OK. Reflection avoids a real server round-trip just to reach that state.